Column help in this control opens directly through the WinForms Help class and ignores the product's own help provider. Column help should go through the product's help mechanism, so it opens in the same place and the same way as all other help in the application.

Today ShowHelp finds the ColumnHelp entry by column name and picks its HelpFile, or falls back to the control's HelpFile. It then calls Help.ShowHelp in one of three ways. With no entry, it opens the file's contents. With a HelpPage set, it opens that topic. Otherwise it opens the topic "major_minor.htm" built from MajorID and MinorID. Because these are direct WinForms calls, they bypass Sage.UI.Help.HelpProvider, which the rest of the product probably uses to decide how help is shown.

I'll work out the page once: an empty string when there is no entry, else HelpPage, else the major_minor name. Then I call ShowHelpPage(parent, file, page) on a new HelpProvider. The file fallback stays as it is.

One behaviour needs a check. Passing an empty page for the no-entry case assumes that ShowHelpPage opens the file's start or contents when the page is empty. If it does not, that case regresses, and I'll review ShowHelpPage to confirm it.

A test should cover all three cases: the explicit HelpPage, the "{Major}_{Minor}.htm" name, and the empty page. It should also confirm that a per-column HelpFile overrides the control's HelpFile.